The three point cloud shape types (the point cloud itself, its revisions and its slices) each derive directly from the general shape base and each declare their own pair of ShapeTransform methods. There is no common point cloud ancestor, so code holding a general shape reference cannot count on the point cloud refusal, and shared point cloud behaviour has nowhere to live. The three-dimensional dimension kind is also spelled several ways across the code. I want one shared point cloud base and a single name for the 3D dimension kind.

Right now PointCloudSlice derives from Shape and declares two public ShapeTransform methods, one taking an IShapeTransform and one taking a Matrix4D by ref. Neither is marked override, and both always throw InvalidOperationException. Its two protected constructors, the one taking a blob key and total memory and the one taking a Blob, pass DimensionKind.Three to the base. PointCloud and PointCloudRevision follow the same pattern, but they pass D3D and Volume. The kind that PointCloudPoint and other code use also differs again. So a caller going through the base type may never reach the throwing methods, and the meaning of "three dimensional" depends on which alias was picked.

I plan to move the slice, the revision and the cloud onto a shared PointCloudShape base and turn both ShapeTransform overloads into overrides. That way the refusal applies no matter how the shape is referenced. The other option is to keep deriving from Shape and rely on hidden members or an interface. That leaves the behaviour to static typing, which is exactly the gap I want closed. The new base has to declare both overloads as overridable with matching signatures, including the ref Matrix4D. It also needs a constructor that takes a DimensionKind. I will pass DimensionKind.XYZ everywhere and replace the other 3D spellings across the codebase, including the adjustment settings defaults and the GNSS download client.

The slice is Serializable, so I still need to check that putting an extra class in the hierarchy does not change which members get serialized or break existing stored data. Equality goes through IEquatable<PointCloudSlice>, and I expect it to stay as it is. A test should call both ShapeTransform overloads through a base-typed reference on each of the three types and expect InvalidOperationException. It should also check that a newly built slice reports the XYZ dimension kind.